The file holding the title block alignment types also carries a page division class: row and column field counts, field size and unit, numbering scheme, first field name and order. It appears to be dead weight that nothing in the project uses any more, and it makes the file look like it owns page division logic. Please drop it so the file holds only what is live.

PageDivisionData sits at the top of the file, ahead of the title block alignment types. It defines the DividerCountMode enum (Number, LetterUpper, LetterLower), public fields FixedNumber, Dimension defaulting to 50.0 with Unit defaulting to FTUnitLength.Unit_mm, NumberingScheme, FirstItem defaulting to "1" and IsDescendingOrder. It also has ConvertDimensionToNewUnit, which converts Dimension through FTConvert.Value2Value and rounds it with Math.Round when asked. As far as I can tell nothing else relies on it, so I am removing the whole class rather than moving it or marking it obsolete. Keeping a stale copy invites drift.

ConvertDimensionToNewUnit is the only user of Math, so the System using goes with the class. GalriVia stays because the remaining types still need it. Before deleting, I need to search the project for PageDivisionData, DividerCountMode and the method name, and also check any serialization or reflection that names the type as a string. No other code file changes, so the check that matters is a clean build with no dangling references. Existing tests for the title block types should still pass.